In PrizeManager, the methods that time their own work (UpdatePrizes, AddBasicDataToPrizes, AddBasicDataToPrize) keep the start timestamp in a local variable named `bg`. The name is unclear, and a reader has to work out that it marks when the measurement began. It should have a descriptive name so the timing code reads plainly. The behaviour must stay exactly the same.

Each of these three methods reads Time.realtimeSinceStartup into a local called `bg` at entry. Before returning, it adds the elapsed difference to TimeSpent. What `bg` stands for is unclear, and the same pattern repeats in every method, so the cryptic name spreads the confusion. I'll rename it to `startTime` in all three places so the pairing with the later subtraction is obvious. I considered pulling the timing into a helper or a disposable scope. That would be a structural change, though, and the need here is only readability, so a plain rename keeps the risk near zero.

The variable is local to each method, so nothing outside changes and no callers are affected. I do need to make sure every use is renamed within each method, both the declaration and the subtraction, and that `startTime` does not shadow a field or another local with that name in PrizeManager. It is also worth checking the rest of the class for other `bg` timings that should match. No new test is strictly needed. At most, an existing check that TimeSpent grows after these calls should still pass.